The inventory and stack-counting routines are hard to read because almost every call into the Boo runtime helpers wraps its arguments in explicit object casts: slot keys built from a prefix, the loop index and a suffix, the check of a slot against -1, and the call that stores 1 under a key. The casts add noise without adding meaning, and the same pattern appears in several other classes. Please tidy these call sites so they read plainly. Free-slot counts, stack limits, stored values and the popup behaviour must stay exactly as they are.

This file has two routines that walk the main slots and the extra storage slots. In each loop, a key is built by passing the prefix from ALRANOR_81f1b66… or ALRANOR_06aeeca…, the loop counter intval, and a suffix to Boo.Lang.Runtime.RuntimeServices.op_Addition. That key is read through ALRANOR_0b20e9…, and sometimes parsed with UnityBuiltins.parseInt to get limit_item. A main slot is counted as free when str_id_item is empty or when RuntimeServices.EqualityOperator says it equals -1. Later, ALRANOR_41daf8… is called with a key and the value 1, but only while the flag ALRANOR_5a184b… is false. At every one of these sites the int or string argument is cast to object first, and the literal -1 is written as (object)(-1).

I think those casts do nothing at run time. If the helper parameters are object, C# boxes an int or passes a string reference implicitly, and the call compiles the same way. So my plan is to remove the casts and leave the calls themselves as they are. I will not remove the helpers. Rewriting the key building as ordinary string concatenation, or replacing EqualityOperator with a direct comparison to "-1", is tempting, but the Boo equality routine may compare a string and an int with its own looser rules. I have not checked how it treats a stored "-1" compared with -1. Changing that test could change which slots count as free, and the comment already says the main-slot and extra-slot free markers differ on purpose. Keeping the runtime calls keeps that behaviour.

The real risk is overload resolution. If op_Addition, EqualityOperator, or ALRANOR_41daf8… has overloads that take int, string or a specific pair of types, then removing a cast could send a call to a different overload. The same applies to the bare null passed to EqualityOperator in another class, which could also become ambiguous. Before I trust the cleanup I need to check the parameter lists of these helpers. Where an overload exists that the uncast argument would bind to, I will keep the cast at that site.

This file is not the only place with the pattern. The corpse coroutine passes pass to EqualityOperator and the killer-weapon check passes null to it, the peak-count code calls the setter with count, and MinimapController uses the same setter with 1 and builds its countdown text with op_Addition and secondsLeft. Those sites get the same treatment so the style is consistent. I will also search for other (object) casts around these helpers and handle them the same way.

Some things must not move. The loop upper bound is still parsed again on every pass, so its behaviour stays as the comment describes. The comparison of limit_item against max_item_css, and the subtraction from max_item_stack_set_css, stay unchanged. The setter call still happens only when the flag is false, and ALRANOR_626bf3… is still set to 1 so the popup draws on the next GUI pass.

For tests, I would check that the key string for intval 1 through n, for both prefixes, is identical before and after the change. I would also check that a slot holding an empty string and a slot holding -1 are both counted in cantItemsTatal, and that a slot holding any other id is not. Another test should confirm the value stored under the key from ALRANOR_be5e98… is still the integer 1 and not a different type. Finally, a stack under the cap should still reduce the remaining amount by the cap minus the count.